Holding the scale-up button past the maximum size keeps pushing the frame's internal scale counter upward. When the player then presses scale-down, nothing happens for a while, because the overshoot has to unwind first. Scaling should respond immediately in both directions once a limit is reached.

In FrameScript, each frame while b_isScaleUp is set, f_isScaling gains 0.005f with no cap. The actual resize runs only under the `f_isScaling <= 1.0f` guard. So holding past 1.0 lets the counter drift beyond the bound. The scale-down branch subtracts 0.005f and resizes only when `f_isScaling >= 0.5f`. Because the counter starts from the overshoot, it spends frames walking back to 1.0 before the frame size visibly changes. The same drift happens below 0.5 when scaling down. The existing comment describes this delay.

I clamp the counter at the point it changes, using Mathf.Min against 1.0f and Mathf.Max against 0.5f, and drop the stale comment. The existing guards then always pass at the bound, so the resize body keeps running on every frame the button is held at the limit; I need to check that this is harmless. FrameScript1 has the same issue with bounds 1f and 2.0f and gets the same fix. A test should hold scale-up well past the limit and then press scale-down, and check that the size changes on the very next frame.